When a template is opened, its SpikeScope panels are not tied to the spike sorting that this panel creates, so they have nothing to display. They should show the spikes of this panel's sorting. Redrawing the picture box should also stop forcing a synchronous repaint from the worker thread.

Right now the panel creates its sorting object in its init path. It calls Init, PicBoxInit with BMP, and sets NumberOfAutoClusters. Nothing hands that object to the other panels. Any SPIKESCOPE panel in the template keeps its own sorting field, probably null, so it can't draw the spikes. The fix is to loop over BioFeedback.TotalPanelNumbers after the sorting is built and assign it to every Panel[i] whose ObjectType, upper-cased, is "SPIKESCOPE". I reach the panels through Program.valdeLioForm1.BioFeedBack1.Panel. Pushing the sorting from here is simpler than having each scope look for a sorting panel. It does depend on this panel initialising after the scopes exist, and I still need to check that order. The case-insensitive match covers templates that write the type in a different letter case.

Separately, Refresh calls PicBox.Refresh, which paints synchronously. I'm switching it to Invalidate, the same as in the other panels. A test should open a template that holds both panels and check that the scope's sorting is this panel's instance.